The SIM3U166-B-GM v1.0.1 device model no longer compiles against the current model library. Its memory-layout assignments use unsigned-long literals that the device properties apparently no longer accept. Its system-source registrations also name toolchain values, `Arm` and `Precision32`, that the toolchain enumeration no longer seems to offer. Sibling SiM3U1xx models are being moved to the reduced toolchain set at the same time. This model should build again and keep exactly the same flash, RAM, retention, standard and USB FIFO addresses and sizes. Its startup, retarget and system sources should still be registered, so generated projects keep getting them.

The constructor of `SIM3U166_B_GM_v1_0_1_Base` sets ten memory properties, from `RomStart` through `UsbFifoSize`, using literals with a `ul` suffix. It then registers five system sources. `retarget_arm.c` and `startup_sim3u1xx_arm.s` are tagged `Arm`, `startup_sim3u1xx_p32.c` is tagged `Precision32`, the IAR startup file is tagged `Iar`, and `system_sim3u1xx.c` is tagged `All`. Two things break this now. The toolchain enumeration appears to have been reduced: the sibling models are moving to names like `Keil`, `Gcc`, `Iar` and `All`, and `Arm` and `Precision32` no longer seem to exist. The memory properties also probably no longer take a `ulong`, since an implicit conversion from a `ul` literal fails for most narrower or signed types.

For the literals, I drop the suffix and keep every numeric value as it is. The largest value is 0x20010000, which fits in a signed 32-bit int. That means every bare literal converts implicitly to whatever 32-bit or wider integral type the properties now use. The existing comments about 256 KiB of flash, 32 KiB of RAM, and the 0x1000 plus 0x7000 split still hold, because no number moves. I still need to check the actual property type to be sure nothing narrows unexpectedly.

For the toolchain tags, I could map each old name to a specific new one, as the sibling models do with `Keil` and `Gcc`. The matching is inconsistent across those files, though, and there is no clear one-to-one match for `Precision32`. Tagging the three affected sources `All` is the least arbitrary choice. It uses a value this file already relies on for `system_sim3u1xx.c`, and it guarantees none of those files silently drops out of any project. The `Iar` line and the system-source line stay as they are.

The cost is that a project built with any toolchain now receives both `startup_sim3u1xx_arm.s` and `startup_sim3u1xx_p32.c`, alongside IAR's own startup for IAR builds. That could mean duplicate vector tables or reset handlers. I need to check how the project generator filters or compiles these files. The comment above the registrations, which says each toolchain gets its own startup file, also no longer matches and needs a look. Any other code that still references `Arm` or `Precision32` will fail the same way and needs the same treatment.

A test should build the model and assert that all ten memory properties keep their current values. It should check that `RetentionRamSize` plus `StandardRamSize` equals `RamSize`, and that `UsbFifoStart` lies above `RamStart + RamSize`. For each remaining toolchain, it should also record which of the five system sources are selected. That way the broader `All` tagging is an explicit, visible decision rather than an accident.